After clearing a stage and tapping Next, the select scene opens the following stage's window. That progress needs to survive a restart. Starting the game again at the select scene should still show that window and the cleared stage's marker, so players keep what they earned.

Right now the test starts at "stage2", clears it with Clear(1, 2) and taps ClearManager.OnTapNext. After the wait it checks that the select scene is shown and that "stageWindows[2]" exists. That only proves the unlock within one session. Nothing checks that a fresh Start("select") rebuilds the same state from whatever progress is stored. That is the case players actually hit when they quit and come back.

I'd rather extend this test than write a separate one. The restart has to follow a real clear, so reusing the same setup keeps the scenario honest. It also avoids hand-seeding saved data. After the restart the test should pin down two things. First, "stageWindows[2]" still exists. Second, the "Image" child under "stageWindows[1]" is active, which is probably the cleared marker for the stage just finished. I'd check activeSelf rather than just existence, because a hidden marker would otherwise pass. The test name should also say that it covers the restart.